When the ship catalogue JSON cannot be read, the game logs the error and reaches the main menu, but the boot scene's views are probably left without their mediators. Further exceptions follow, and the player profile may not be saved at quit. A bad catalogue should cost only the catalogue.

The scene context component maps its bindings in MapBindings, runs the PostBindings hook, and only then hands the views that awoke in the meantime their mediators. The boot scene's override of PostBindings probably loads the spacecraft catalogue. When that load fails, the failure seems to stop the mediation step from running. The views then have no mediators, so later calls on them throw, and the profile save at quit probably never happens. I want mediation to be the base behaviour of PostBindings, through a MediateViews call on the inner context that invokes the framework's postBindings. An override can then call base first and do its risky work afterwards. I prefer this to wrapping the catalogue load in a try/catch, because the order itself is the fragile part. Each override of PostBindings still needs a look to confirm it calls base, or mediation stops for that scene.

In the catalogue error test, I run the boot scene, then call Program.Close() so the quit path runs. The test checks that exactly one line starting with "Exception: " appears in the log, which is the catalogue one. It also checks that stellarnet.json exists in DataDir.